The SQL Server test suite does not yet cover several statement shapes that our data-access layers actually send. These include an UPDATE that names its own table in a FROM clause and matches a GUID column against an upper-case string. They also include paged tenant searches built from a CTE with TOP(expression), ROW_NUMBER, a NOLOCK hint and !=, and stored procedure calls that pass a table-valued parameter. Calling a procedure that doesn't exist should fail with SQL Server's error number. Each of these needs a test so that regressions surface before the DALs hit them.

The existing tests open a connection through the shared Open helper and build statements with Command, which takes alternating parameter names and values. They exercise fairly clean SQL. Our DALs write queries in a messier way: a double space before WHERE, "FROM TenantSetting" repeated inside an UPDATE, table hints, and parameter arithmetic inside TOP. I want tests that use those texts close to verbatim, so that what runs here is what runs in production.

The first test starts by inserting a TenantSetting row keyed by a Guid. It then runs the DAL's UPDATE ... SET ... FROM TenantSetting WHERE form, passing the tenant id as an upper-case string. This pins two behaviours. The self-referencing FROM has to update exactly one row, so I assert ExecuteNonQuery returns 1. The string must also convert implicitly to uniqueidentifier and compare case-insensitively. A follow-up SELECT confirms that the value changed to "blue". I also pass UpdatedOn as DateTime.Now, because that column is probably nullable and never set by the insert.

The second half of that test covers the paged tenant search. I insert three children under a fresh parent Guid, with creation dates one day apart. I ask for page 2 with a page size of 2. TOP(@pageNo * @pageSize) evaluates to 4, which is more than the three rows, so TOP must not over-trim. ROW_NUMBER ordered by Tenant_CreatedOn DESC puts child2 first and child0 third. The filter rowNum > (@pageNo - 1) * @pageSize leaves only row 3, so I expect exactly one row named "Child 0". I read rowNum through Convert.ToInt64, because ROW_NUMBER yields bigint and I don't want the assertion to depend on the boxed type. The Tenant_Code != @parentTenantId predicate compares against a Guid that no row has as its code. It should therefore filter nothing, but it still has to parse and evaluate. NOLOCK must be accepted and ignored. I should check that TenantDetails allows the insert without supplying Tenant_Code, which is probably generated.

The second test calls sp_GetMembershipIds with CommandType.StoredProcedure. It passes a DataTable parameter typed as StringTable with one Membership_UserName column holding "admin" and "nobody", plus the tenant id as a lower-case string. Only admin should match. I assert a single row with the expected Membership_ID. That Guid has to match whatever the fixture seeds for the admin membership. I need to confirm that both the seed data and the StringTable type and procedure exist in the schema this suite loads. If they don't, the test setup needs them rather than the test inventing them.

I also want the failure path pinned. Executing a procedure name that doesn't exist should raise SqlException with Number 2812, the code real SQL Server uses. Callers may branch on that number, so a generic error would not be enough.

I keep these as two facts grouped by DAL concern instead of one test per clause. The statements are realistic wholes, and breaking them apart would lose the point, which is that the combined text works. No production code changes come with this. If any assertion fails, the fix belongs in the engine, not in relaxing the test.